When a shield building's trail is added after the shield's appearance animation has already finished enabling, that trail never becomes visible. Only trails that exist before the animation completes get shown. Every trail should appear regardless of when it is added, so the shield's links look consistent.

Right now, when the shield object is instantiated, I grab its ShieldAnimationController and call SetTarget. Each trail effect later subscribes to the controller's OnEnabled event so that it calls SetState(true) when the animation fires it. That works only if the subscription happens before the event fires. A trail created afterwards subscribes to an event that, probably, won't be raised again, so the trail stays hidden.

I'll record whether the animation has already enabled, in a bool field. I reset it to false each time a new shield object is created and set it to true from an OnEnabled handler. When adding a trail, I keep the existing subscription and, if the flag is already set, call SetState(true) immediately. A duplicate SetState(true) is harmless, and this keeps the controller itself untouched. A test should add a trail both before and after OnEnabled fires and check that each ends up enabled.